Outside this assembly, code cannot ask a model element what kind it is, because the element-type query is internal, and template elements have no such query at all. Also, references and reference collections need a lazily created container for the automatic references they hold.

The base element class already maps itself to a ModelElementType code. A model, reference collection and reference each get their own code, and anything else counts as an entity. The method is internal, though, so callers in other assemblies cannot use it. The template side needs the same answer, so I'll make this method public and give the template base a matching public getElementType. On that side, ReferenceCollection is checked before Reference, which is the same order used here. That order probably matters if a collection is also a reference, so a test should check that a reference collection reports REFCOLLECTION and not REFERENCE.

Separately, the code that looks up a parent for automatic references reads AggregationCollection from ReferenceCollectionImpl or ReferenceImpl. I want one ReferenceContainerImpl per element, created on first use in getColMetaClient so its collection is resolved only when needed. It is cached in a private field, so repeated calls return the same instance. That is worth a test. The register calls on the collection change to RegisterChildReference and UnRegisterChildReference, so those need checking where they are defined.